A single management read cannot say how loudly a refusal is reported. Some reads are expected to be refused on some clusters, yet they are reported the same way as real failures. Their gaps cannot be given a lower level, and a read cannot be kept from retrying over the other scheme. Each read should be able to ask for less noise while today's behaviour stays the default. Separately, the class's logger field has an unclear name that makes every log call hard to read. It should get a plain name used the same way in all parts of the class.

Today a read is described by ReadOptions, a readonly record struct with three fields. Optional makes a missing answer leave the sample bare, NotJson keeps the answer raw, and Headers carries extra request headers. Nothing in it covers how a refusal is reported. Any read the cluster refuses therefore goes through one shared path and is told at one fixed loudness. Areas that are refused routinely on some clusters get the same weight as ones that should never fail. That crowds the import log and the gap list.

I want three more options at the end of the record, each with a default. Quiet turns off the normal report. GapLevel is the LogLevel a recorded gap is written at, with LogLevel.Warning as the default. SuppressSchemeFallback stops a refused read from being retried over the other scheme. The defaults are false, Warning and false, so every existing construction, including OptionalRead and any options built with only Optional or NotJson, behaves as it does now. Only callers that want the new behaviour have to set it. I prefer this to a separate quiet variant of the read helper because ReadOptions already travels with every read. Duplicating the helper would split the handling of refusals into two copies. I also update the summary comment so it names the new fields.

The record names its fields positionally, and because it is a record struct, equality now includes the new fields. Anything that compares options or keys on them will tell two reads apart by loudness. That is probably harmless, but it still needs a look. The code that consumes ReadOptions, probably ReadWithAsync and the gap recorder, still needs a look to make sure it honours Quiet, GapLevel and SuppressSchemeFallback. Otherwise the new fields are dead weight.

The logger field is called bbs, which is unclear. I rename it to _logger in the constructor and at every call site across the partial class files. That covers the performance-save warning, the federation messages about sites found and not read, the per-site status line, the S3 port count and the detail timing. In the federation loop, the per-site read is also reached under its new name, MeasureAsync. Its arguments come in a different order: folder, site, port, username, password, manifest, then the cancellation token. The call there must match that order exactly, since username and password are both strings and a swap would still compile.

A test should check that a default ReadOptions gives today's behaviour: a refusal is reported, the gap is at Warning, and the scheme fallback still happens. A second test should check that each new option changes only its own part. It should also confirm that the federation loop still reads each other site into its own distinct folder and logs its status.